The common cultivate dialog ignores the server's answers. After a break, unlock or upgrade, the handlers do nothing, so the panel keeps showing stale data. The break and upgrade outcomes never reach the info view either. The dialog should pass those outcomes on and redraw the affected cultivate when it belongs to the storage type on display.

Today BreakRe, UnlockRe and UpgradeRe in DlgCommonCultivate are empty. Whatever the server replies, the dialog stays unchanged, and the player sees the old level or locked state until the panel is reopened. The dialog holds mStorageType but has no link to the part that draws a cultivate's details, so I give it a reference to a DlgCommonCultivateInfo. Break passes its success flag to that info view. Upgrade passes lib_id, pack_id and train_index, with lib_id and pack_id cast to uint as the info's UpgradeRe probably expects.

Break and unlock both change what the cultivate looks like, so both go through one helper that re-reads it from UECommonCultivateMan via GetCultivateInfo(mStorageType, pack_id). An answer can arrive for a different storage than the one on screen. I check UECommonCultivateMan.GetStorageType(lib_id) against mStorageType and skip the redraw when they differ. I also return early when the man or the info reference is null. Upgrade gets no redraw here and leaves that to the info view. A test should check that an answer for another storage type leaves the view alone, and that break and unlock for the shown storage refresh it.